A few spots in the CRM SDK connection code copy a value into a local variable only to pass it on or return it on the next line. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same.

The proxy-building method reads the default connection settings from CrmConnectionConfiguration.Current. It then stores the result of crmConnectionParms ?? defaultCrmConnectionParms in crmConnectionParmsFinal, whose only use is the next call to CrmConnection.Connect. I plan to put the coalesce straight into that call. The evaluation order stays the same, and so does the null case: when both values are null, Connect still gets null, as the comment says it may. I am keeping defaultCrmConnectionParms as a named local, because that is where the fallback comment hangs. The EnableProxyTypes branch on earlyBindingType stays as it is.

The same cleanup fits the cache provider's CreateCachedObject and the GetEntity and WhoAmI helpers, where a local is assigned and then returned at once. I also want to drop the redundant parentheses in the Instance getter and a using directive for the namespace the file already sits in. No test should change. The existing tests for connection fallback and early binding should pass unchanged.